Under Mono, when one of a screen's handlers throws, the whole program closes. For example, pressing Get Devices on the Scanning tab of System Settings on a machine without the scanning component ends the program. Windows Forms would show the error and carry on. The error should be shown through the program's usual message and the main window and the open screen should stay up, so a user does not lose their work.

Startup.Main enables visual styles, opens the connections and runs MainWindow. It attaches nothing to Application.ThreadException. Mono treats an exception that escapes a window procedure with no such handler as fatal, while Windows Forms shows its own dialog and goes on. I could wrap each screen's handlers in a try/catch, but there are many screens and any I miss would still end the program. One handler on Application.ThreadException covers them all. It should pass the exception to swglobals.GlobalErrorHandler, which probably reports it through swglobals.ShowMessage. I'll put that in a public ShowErrors method that Main calls before opening the connections, so a test can install the same handler without running the whole start. Because AddHandler adds another handler on every call, the test should call it only once.

The test has to reach Mono's catch. PerformClick calls the handler directly, so the exception would just escape into the test. Instead I'll open System Settings from the Settings menu, select tpScanning, and use reflection to invoke NativeWindow's static WndProc with key-down and key-up messages (&H100, &H101) for Space on pbGetScanDevice's handle, the way the message loop would deliver them. I'll point ShowMessage back at MessageBox before asserting, so a failed assertion does not leave later tests capturing messages. The test should check three things: exactly one message was shown and it mentions "not registered", the main window is still in Application.OpenForms, and the same SystemDefaults form is still its only MDI child.